The short-wizard (stare) alerts sometimes never arrive. A level-1 handler that has no stock codes gets no alerts at all, because it is meant to follow the whole market. Handlers also go unnotified when their expected level differs from the current quote level. Every handler should receive its pushes, with or without codes and at either expected level, and unsubscribing should undo exactly what subscribing did.

Right now Subscribe and Unsubscribe pick a topic from handler.ExpectLevel alone. L1 gets S_L1_COMMON_SUBSCRIBE and anything else gets S_COMMON_SUBSCRIBE. The same ExpectLevel is also passed as the level to QuoteCore.SubscribeTopic and UnSubscribeTopic. That breaks in two ways. First, QuoteCore.IsSubscribe never sends a level-1 subscription that has no codes, so a codeless L1 handler, which wants the whole market, is registered and never fed. Second, QuoteCore.OnPushed finds the subscribers of a push under the current quote level. A handler filed under its own ExpectLevel is probably missed whenever that differs from DataCenterContext.QuoteLevel.

I'll make the topic depend on the whole handler. An L1 handler with StockCodes keeps the L1 topic. An L1 handler without codes, and every non-L1 handler, uses the all-market topic, since that is the only topic carrying the whole market. I'll register under DataCenterContext.QuoteLevel in both calls, so lookup in OnPushed matches. I'm not changing IsSubscribe's rule, because other callers probably rely on it. Unsubscribe must compute the same topic and level as Subscribe, or the entry leaks. That holds as long as StockCodes and the quote level don't change between the two calls, which is worth a check. Tests should check that a codeless L1 handler gets an all-market push, that a coded L1 handler still gets its codes, and that unsubscribing stops delivery.